When a saved scraper result file is malformed, loading it throws, but the file handle stays open until the garbage collector gets to it. Retrying the load, or overwriting that file, can then fail because the file is still locked. The same can happen when saving throws partway through. Both loading and saving should release the file promptly, whether or not they succeed.

In FromFile the code opens a FileStream, deserializes with an XmlSerializer built from Scraper.ResultTypes, and only afterwards calls fs.Close(). The comment next to it already says a throwing Deserialize leaves the stream open until it is collected. Saving has the same shape. It creates a StreamWriter on xmlFile, calls Serialize, then Close, so an exception during serialization leaves the writer unclosed and its buffered data unflushed. The fix is to wrap each stream in a using block. Inside the block FromFile can return the cast result directly, and disposal still runs. That is simpler than try/finally and makes the temporary item variable and its comment unnecessary.

I am not catching the exception here. Callers should still see a malformed file fail, just without the lock left behind. The type-list resolution stays as it is. A test should feed FromFile a broken XML file, expect the exception, and then check that the same file can be opened for writing or deleted straight away.